Colour boxes and colour list boxes placed on a form take on the form's colour, when they should keep the usual window colour that other edit-style controls use. Dropped onto a form, a TColorBox or TColorListBox should show clWindow as its Color and not follow the parent. The colour-box test should cover this case too.

Both wrapped controls set their default bounds and FTabStop in their constructors but leave FParentColor as it is. When the test built them with a null owner and no parent, the inherited colour never had a chance to show. Once a TColorBox or TColorListBox gets a TForm as its Parent, it probably picks up the form's colour through the parent-colour path, so Color reads as something other than clWindow. The fix I prefer is to set FParentColor to false in each constructor, next to the other defaults. I do not want to force Color after the parent is assigned, because that would override a colour the user set on purpose.

The existing test needs a real TForm as owner and Parent for both controls, so that the parent-colour path actually runs. Then I assert that Box.Color and List.Color are both clWindow. The rest of the checks stay as they are: the 16 standard colours, the pretty names, the selection by colour, and the OnGetColors custom colours.